Scene search has no test for includes that reach each other in a cycle, where a.include includes b.include and b.include includes a.include. Building a search location over such a pair has been known to walk the includes without end, which hangs the editor and would hang the test suite too. The wanted outcome is a regression test. It should show that a search location on such a cycle is made in bounded time and lists each reached include exactly once, so that a return of the endless walk fails loudly and does not stall the run.

The search location type, RENNOTIX.Editor.SceneSearchService.SearchLocation, is probably not public, so I reach it through reflection from the SceneSearchWindow assembly. I build it with the path of a top-level include and read its ReferencedDocuments property as an IList<string>. I need the test to run inside Tests.EditorModel.ProjectDomain.Run, like the project-based tests, so that the "assembly:/" scheme resolves to the project's assembly folder. There I write two minimal EntityGraphData documents. Each holds a Scene entity whose Include points at the other file. Whether the constructor today actually stops on this cycle still needs a look. This test is what will tell me.

The main risk is that a regression would hang the test, not fail it. So I build the location on a separate thread and wait on it with Join for 20000 ms. If the join times out I abort the thread, and then assert with the message "the location was not made within 20 s". That way an endless walk shows up as a clear failure and the rest of the suite keeps running.

For the result, I expect b.include first and then a.include. a.include is reached again through b, and it must appear once, not be followed a second time. I compare against full paths under the assembly folder, lower-cased with ToLowerInvariant, because the referenced documents appear to be stored in that normalized form. The comparison is ordered with CollectionAssert.AreEqual. That pins both the absence of duplicates and the order of the walk. Only the test file changes.